When the updater cannot switch to the updated software, its specific error message gets overwritten with the generic "Failed to switch to updated software". Also, when the device never reappears after a reboot/remap wait, that timeout does not count as a connection failure. Users should see the real error, and timeouts should count toward failure handling.

In the switch-over path, the else branch always assigns LastErrorDescription = "Failed to switch to updated software". Earlier steps probably set a more specific description before getting there, and this assignment wipes it out. I only want the generic text as a fallback, so I turn the else into an else-if that checks String.IsNullOrEmpty(LastErrorDescription). Clearing the field after a successful run isn't needed for this. Still, I should check whether anything resets it between attempts, or a stale message could hide the fallback.

In the reboot wait, the loop variable is scoped inside the for, so after the loop there's no way to tell a timeout from a cancellation. I declare retries outside the loop. After the remapped check, I increment connectFailures when retries reached 50, so a full timeout now counts like any other connect failure. The existing connectFailures limit then applies. A test should cover three cases: a preset error survives, the fallback appears when the field is empty, and a timeout increments connectFailures.